A grid's add, edit and delete abilities are fixed flags today. Every user who reaches the page gets the same ones. We often need a grid that everyone can view, but where only users with a given access right can add rows, change cells or delete rows. Pages currently have to work this out by hand and flip the flags themselves.

The grid should let each of the three actions be tied to an access right. A value of 0 should mean no check. The restriction must apply both to what the grid draws and to what it accepts on postback.

Right now the grid checks only the stored flags. On postback it reads posted cell edits only when `state.CanEdit && IsEnabled`. The "delete" command runs `state.DeleteRow` when `state.CanDelete` is set. The "add" command bails out when `!state.CanAdd`. When rendering, `IsEditable` looks at `State.CanEdit` to decide whether a column gets an input. The delete-button column is kept only if `state.CanDelete`. The add link appears when `state.CanAdd && IsEnabled` and there is either an `OnAddRuleId` or edit rights. None of these checks involves the user, so the flags are the only lever.

I want three integer settings alongside `CanAdd`, `CanEdit` and `CanDelete`: one access id per action. They live in the grid's `State` like the flags do, so they survive postbacks. That means the state class also has to carry them, and it still needs a look to confirm it persists them the same way as the flags.

On top of those settings I'll add three private predicates, one per action. Each combines the existing flag with a check that the user holds the access id. A value of 0 always passes, so grids that never set an id behave exactly as before.

I'd rather not have pages compute this themselves and set `CanEdit` accordingly. That puts the same access lookup on every page. It also bakes a per-user decision into state that was meant to be a static configuration of the grid. Evaluating at the moment of use keeps it in one place.

The user check goes through `WelririxPage`, then its `Applet`, then `CurrentUser.HasAccess`. I'm assuming `HasAccess(int)` is the right call on the user object, and that should be confirmed. Any missing link in that chain (no page, no applet, no current user) has to deny whenever the id is nonzero. It must not throw, and it must not grant.

Every site that reads the three flags has to switch to the predicates: postback edit handling, the delete and add commands, `IsEditable`, the delete-column filter, and the add link. The add link's fallback condition also depends on edit rights, so it must use the combined edit check too. A user with add rights but no edit rights and no add rule then doesn't get a link that leads to an uneditable row.

Covering the postback paths matters as much as rendering. Hiding the delete button is not enough if a postback naming "delete" still reaches `DeleteRow`. The same holds for posted cell values when the inputs were never drawn.

Tests should cover four cases.
- With every id at 0, output and postback behaviour are identical to the flags alone.
- With `EditAccessID` set and a user lacking it, cells render without inputs and posted values are ignored.
- With `DeleteAccessID` unmet, the delete column is dropped and a delete postback leaves the row in place and fires no after-delete rule.
- With `AddAccessID` unmet, no add link renders and an add postback neither fires `OnAddRuleId` nor adds a row.

A user holding the id should see each action restored. A grid whose page has no applet or current user should deny any nonzero id.